On Mono, pressing Up, Down, Home, End, PageUp or PageDown in the tree table view does not leave the cell focus on the row that is highlighted. The focused node falls out of step with the single selected node, and the focused column can be lost. After each navigation key the focused node should be the selected row, moved exactly once, with the same column still focused.

HookKeyDown runs when a key reaches the view and switches on the key (Space and others) to move the focus itself. On Windows the native list view moves its focused item only after this hook has run. Mono's list view has already moved FocusedItem by the time the hook sees these navigation keys. So on Mono the view's own idea of the focused node and the highlighted row drift apart, or the focus gets moved a second time. My fix: when running on Mono (Type.GetType("Mono.Runtime") is not null), there is a FocusedItem, there are columns in Columns2, and the key is one of the six navigation keys, I focus Item2Node(FocusedItem) once and return false. The column is _nFocusedModelColumnIndex when that is not negative, otherwise GetModelColumnIndex(0). This follows the row that is already there instead of guessing again at where the row went. Windows behaviour stays as it is.

The test should send keys the way the message loop does: PreProcessMessage first, then WM_KEYDOWN (0x100) to the list's handle if the key is not handled. It should use Down, End and Up from the first node with column 1 focused, and after each key check that GetFocusedNode equals the single selected node and the column is still 1. At the end the focus should be on "Speed".